In the REM601 parameter parsing code, the local variable that holds the value of each commonSA Parameter element's "cases" attribute is called "lineup". That name says nothing about what the variable holds, which makes the parsing loop harder to follow. Rename it so that it matches the attribute it comes from. Behaviour must not change.

The method sets a local string, lineup, to "0" at the start. Each time the reader reaches a non-end commonSA:Parameter element, it overwrites lineup with GetAttribute("cases"), then passes it as the first argument to the PST.ParameterData constructor along with originalValue, rm, nso and multiply. The name lineup has no link to the attribute it holds, so a reader has to trace the assignment to see that it is the cases value. I'll rename it to cases so it matches the attribute name. That is clearer than a longer descriptive name, and it lines up with the XML. The other locals stay as they are.

This is a rename only. The default "0" stays. The variable still gets whatever GetAttribute returns, including null when the attribute is missing, and it is still passed to ParameterData in the same position. I need to find every use of lineup in the method and change each one, so that no stale reference breaks the build. I should also check that no other local or field named cases is already in scope. Existing parameter-parsing tests should pass unchanged. Any assertions on ParameterData contents are the thing to confirm.